In PopUiManager, ShowPresentPopUI and ShowBigDiamond each repeat the same steps to replace the current popup: close it, then instantiate a prefab from Resources/PopUI. The duplication lets the two paths drift apart. They should share one way of opening a popup, and what players see should stay the same.

Right now ShowPresentPopUI calls Close(false) and then instantiates Resources.Load("PopUI/" + _type) into m_curPop. ShowBigDiamond does the same with the fixed path "PopUI/BigDiamond". The logic is identical apart from the name. I'll put it in one private helper that takes the prefab name, closes the current popup without the callback flag, and instantiates "PopUI/" + name. ShowPresentPopUI passes _type.ToString(), which is the same string the concatenation produced before. ShowBigDiamond passes "BigDiamond". Keeping the helper private stops callers elsewhere from opening arbitrary prefabs through it.

The order matters. m_curPop has to be set before ShowPresentPopUI looks up its "text" child and stores m_callback, so the helper runs first. A missing prefab still fails the same way it does now. A test should open a present popup and check that the popup's text matches the string passed in, probably through the test base's PopText helper. It should also check that opening a second popup replaces the first rather than stacking.